The setup form's constructor and the MMSI registration handler are full of casts that do nothing. Every combo box fill casts the result of Enum.GetNames to string[], which it already is. The call that opens the MMSI registration dialog casts the form to IWin32Window, which a Form already is. The casts make these lines longer and noisier, and they suggest a conversion is happening when none is. I want these spots cleaned up so they read plainly. Nothing may change in behaviour: the same items in the same order, and the dialog still owned by this form.

Today the constructor fills nine combo boxes the same way. IndividualReply, Individual, Group, POSRequest, POSReport, Polling, TestCall, AllShips and Geographic each get Items.AddRange called with Enum.GetNames of the matching YCE02Utility enum, wrapped in a (string[]) cast. Enum.GetNames returns string[] already. The cast is an identity conversion that the compiler drops. It tells a reader nothing except that someone thought a conversion was needed. The registration handler has the same problem: it builds a FormRegisterMMSI and calls form.ShowDialog((IWin32Window)this). Since this is a Form, it already implements IWin32Window.

The question I have to settle is whether dropping a cast could change which overload is picked. ComboBox.ObjectCollection.AddRange takes object[]. A string[] passes to it through array covariance whether or not it was cast to string[] first, so the call binds the same way. Each box still gets its enum's names in the order Enum.GetNames gives them. The existing comment says the items are enum names in value order and that the handlers parse the chosen name back, and that comment stays accurate. For ShowDialog, there is the parameterless overload and the one taking IWin32Window. Passing this without a cast can only bind to the IWin32Window one, so the dialog keeps this form as its owner. I want to keep that, because the handler's follow-up logic runs after a modal dialog owned by the setup form. That logic rolls back the MMSI and the count of 0 only when a write was tried and failed.

I looked at a broader clean-up the code seems to invite and decided against it. The enum-backed boxes could move to the DisplayMember/ValueMember/DataSource pattern that IndividualAck and POSFixWait use. That would change what SelectedItem holds, and the handlers that parse the name back would need reworking. That is a behaviour change, not a tidy-up, so I leave those boxes filled from Enum.GetNames. I also leave _Initializing and the ordering around it alone. The boxes are filled before the flag is cleared, which keeps selection-change handlers from acting during setup, and that stays as it is.

There are no real edge cases beyond overload resolution. An empty enum would give an empty array both before and after. The registerMMSI callback passed to FormProgramToRadio.Register is untouched, so the actual write path to the radio does not move.

Nothing else has to change with this. The types involved are framework types and the enums live in YCE02Utility. Other forms in the project probably have the same pattern of casts, and they might be worth a look later, but that is outside this change.

A test should pin down that behaviour is the same. After the form is constructed, each of the enum-backed combo boxes should hold exactly the names of its enum, in Enum.GetNames order. Opening the MMSI registration dialog should still show it modally with the setup form as its owner. The rollback after a failed write and the no-reset path when the dialog is closed without writing should behave as before.